Cancelling an authorization through CancelAuthorization marks it cancelled on the authorization side, but the appointment (cita) it belonged to still looks authorized. CheckAuthorization for that cita keeps answering as before, and a voucher can still be generated for it through Bono/GenerarBono. It also looks like a cita authorized practice by practice (manual authorization) does not record where the queries read from, including each practice's quantity. After a successful cancellation, the cita should stop reporting an authorization, and voucher generation for it should be rejected. Both the automatic and the manual flows should behave this way, and the quantity should read back correctly.

Today a successful CancelAuthorization only sets Cancelled = 1 on the Response row in the authorization database. The row for the cita in DWCitas, which is what CheckAuthorization and the bono generation probably read, is never touched. So a cancelled code keeps its cita looking authorized. On top of that, DWCitasIO.Update only stores NroAutorizacion when a caller passes one. The manual flow seems to save per-practice Autorizacion elements with no Cita/Autorizacion summary and no Prestacion/Quantity. That means the consultas may not find the quantity, and there is no code on the row to locate the cita from at cancel time.

My plan is to do two things in DWCitasIO. First, Update normalises the XML before merging it. It fills each practice's Quantity from its own Autorizacion, and when there is no root Autorizacion it builds one from the first practice's Timestamp, an IsAuthorized that is true if any AuthorizedQuantity is above zero, and the root AuthorizationControlCode. When NroAutorizacion is null it falls back to that control code. Second, a new Anular(codigo) looks the cita up by NroAutorizacion and marks it Cancelada with IsAuthorized false. CancelAuthorization calls it only when response.Success, using a connection from webfeelDb. I prefer this over having CheckAuthorization join back into the Response table, because every reader of DWCitas then sees the same state without changing each query.

Edge cases to watch. Practices that already have Quantity keep it. An XML with no Prestaciones is left alone. A failed cancellation, such as an already-cancelled code or the unknown "HL000", must not touch any cita. A code with no matching cita should simply do nothing. I still need to check exactly what CheckAuthorization returns for a cancelled cita. The expectation is that IsAuthorized is left out rather than returned as false, and that GenerarBono answers BadRequest.

In the tests, the authorize test gains a check that the first practice's Cantidad reads back as 2 and that CheckAuthorization reports IsAuthorized true. The cancel test needs to keep the cita ids and the practice instead of creating them inline. After the loop over the cancellation cases, it checks that both the automatic and the manual cita return a null IsAuthorized. It also checks that posting to api/Bono/GenerarBono with the practice's EntityID returns HttpStatusCode.BadRequest.